The refresh messages published after saving or unsaving a property or a search use generic refresh kinds like PropertyResult and SearchCriteria. Screens that list saved properties and saved searches listen for other kinds, so they can keep showing stale data until reloaded. Save and unsave actions should notify listeners with refresh kinds that say what changed. The calls to the shared wait-for-task helper should also follow its current named parameters.

In UpdatePropertyFragmentHistory I build a FragmentRefreshMessage with RefreshType.PropertyResult. UpdateSearchFragmentHistory uses RefreshType.SearchCriteria. The saved-items fragments react to change-specific kinds: SavedPropertyChanged clears data.Properties, and SavedSearchChanged clears data.Searches or data.SavedSearches. So a save or unsave here probably leaves those lists stale. I switch the property path to SavedPropertyChanged and the search path to SavedSearchChanged. I keep IsSaved, SearchCriteriaId, CustomData and the propertyId argument as they are. The project-wide move to "…Changed" kinds, like HomeFactsChanged and RecentSearchChanged, is the pattern to follow. Mapping old kinds to new ones at the listener would keep the inconsistency alive.

WaitForTask now takes cancellationTokenSource in place of cts. Both the save-search and remove-search calls pass it by name, so they need the new parameter name. The positional message strings "Saving search...", "Removing saved search..." and their error texts stay. I still need to check any other subscribers that filter on PropertyResult or SearchCriteria, since they would stop getting these messages. A test should check two things. Unsaving a property publishes SavedPropertyChanged with IsSaved false and the right property id. Removing a saved search publishes SavedSearchChanged carrying its SearchCriteriaId, and the subscribing fragment then clears its cached list.